The library side of the API does not yet hold together. When a book copy is issued, the rest of the library does not reliably reflect it: the copy's status, the available copies on its purchase record, the member's current issues, and the overview reports (top members, trending books, trending categories, sectors and subsectors). These reports are still listed as pending under #25. Issuing should put the copy on loan and count toward those reports. Returning it should make the copy available again and clear it from the member's current issues. Without this, librarians cannot trust the library pages or the reports.

The store tests keep a list of endpoints still tracked under #25. Among them are the five LibraryOverview reports: gettopmembers, gettoptrendingbooks, gettoptrendingbookcategories, gettoptrendingsectors and gettoptrendingsubsectors, all grouped under "the library reports from the purchases, issues and returns". That list probably marks endpoints whose answers are not yet built from the other data. The gap is that issuing and returning a book has to feed everything downstream: the individual copy, the available count on its purchase detail, the member's open issues, the book's current issue, and the aggregates in the overview.

I want to prove this with a compose test that goes through the real HTTP clients, as the existing rate test does with the item client, rather than with a unit test on one service. What matters is that one call, IssueBookAsync, shows up correctly through several separate endpoints. Once these endpoints behave, the five overview entries come off the pending list in the store tests. The sectors and subsectors reports go with them, although this test does not cover them directly. They probably still need a look to confirm they compute from the same flows.

Several edge cases deserve care. Member id 1 is used twice, once as a Student and once as Staff, so the member type has to tell them apart. GetBookIssuesByMemberIdAsync for the student must return only the one student issue, and top members must list two distinct people, "Sita Parent" and "Tara Teacher". The staff issue leaves DaysLeft unset, while the student issue sets it to 7, and that value must come back from GetBookIssueByBookIdAsync. Books 1 and 2 both roll up to "Muna Madan" under bill SP-101. So the trending books report must group by title and show an issue count of 2 with the publisher, the Literature category must count 2, and the bill's available copies must drop to 0. For the categories report I read the raw JSON array, probably because no typed client call fits it.

The test should pin down six things. The issue succeeds. Copy "1" reads as Loan. The member's issue row carries the title, the type as "Student", the first name and today's date. The reports aggregate correctly between MonthStart and Today. Then ReturnBookAsync(1) succeeds, copy "1" is Available again, and the student's open issues are empty. The flow history for the period still totals 2 after the return, so the history is kept rather than erased.